Editing a saved permit and saving it resets it. It goes back to the new status, gets the current time as its creation date, and loses its delivery date. A permit that was already delivered then looks like a brand-new, undelivered one. Editing should change only the edited fields and keep the stored status, creation and delivery.

The save handler in the permit form builds the permit from the controls. It then always sets Status to Nuevo, Creation to DateTime.Now and Done to a default DateTime, which is the "not yet delivered" marker. That is right for a new permit but wrong for an edit. I'll keep the new-permit defaults when Id is -1. Otherwise I'll load the stored permit with Access.Permissions.Get(Id) and copy its Status, Creation and Done, falling back to the defaults if nothing comes back. I'd rather read the stored record than add hidden fields to the form. The form never shows these values, so the stored record is the only place they live. One extra read on save is cheap.

The existing edit test should become a real regression. Before opening the form, it should mark the permit Entregado with fixed creation and delivery dates. After saving, it should check that the status and both dates survive, and that the edited place and checks are still stored.